While a long-running sound operation is in progress, the two tabbed channel grids stay usable. The main channel grid, menu and buttons are locked. Users can edit or click those tab grids mid-operation and change channel data under a running task. All channel grids should be locked and unlocked together with the rest of the UI.

The disable/enable pair in this form turns off SoundMenu, dgvChannel, textFile, btnOpen and btnChannelSave before work starts and turns them back on afterward. The form also has dgvChannelTab1 and dgvChannelTab2, which show channel data on separate tabs. Neither routine touches them, so they stay interactive while everything else is greyed out. The likely cause is that the tab grids were added after these helpers were written. The fix is to toggle both tab grids right next to dgvChannel in each routine.

Other forms have the same lock/unlock blocks built around dgvChannel. Those need the same two grids handled, including each of the several disable paths in one of them. I'm leaving the existing save-button re-enable behavior alone. A test should start an operation and check that both tab grids are disabled. It should then finish or cancel and check that both are enabled again.